In TestImageListViewModel, the handler that reacts to a change of the selected row names its parameter dataSetListViewModel, but it receives a TestListViewModel. The name points to a data set concept that plays no part here, which makes the method harder to read and maintain. Please give the parameter a name that matches its type and role. Behaviour must stay exactly the same: the same selection, the same lookup by full path, and the same messenger notification.

SelectionChangedCommandAction takes a TestListViewModel. It first stores it in SelectedTestListViewModel. It returns early when the row is null (a cleared selection) or when ProjectInfo is null. Otherwise it looks through ProjectInfo.ImageInfoList.ReadOnlyInfos for an entry whose FullPath equals the row's FullPath. If it finds one, that entry becomes SelectedImageInfo and is sent through TestManagerMessenger.OnTestListChanged. If there is no match, or the list is empty, the row's own ImageInfo is used instead. None of that logic is wrong. The only issue is that the parameter is called dataSetListViewModel, which misdescribes the argument and jars with the property it is assigned to.

I rename the parameter to testListViewModel at every use inside the method: the assignment, the null check, the path comparison, and both fallback branches. A parameter name is local, so callers and bindings are unaffected unless something passes it as a named argument. That seems unlikely for a command action, but I should search for it. I am tempted to fold the duplicated fallback branches together, but I leave them alone so this stays a pure rename. No new test is really needed. Existing tests of selection behaviour should still pass, covering a matching path, a non-matching path, an empty list, and a null row.